In the live view of the 7400 MK2 form, each battery's status shows a value read from the wrong register, so the status text and the indicators built from it are wrong. Each battery should show the status from its own status register, with a test that guards this.

In the live polling code, each battery row is filled from a block of registers starting at `register`. The status column, `row[column + 4]`, is currently set from `b[register + 6]`. But the battery's status register is at offset 4. So every battery shows whatever sits at offset 6 instead of its real status. The mode text next to it comes from offset 5 through `GetBatteryModeText`, and temperature comes from offset 7, so offset 6 is simply the wrong register. The fix is to read `b[register + 4]`, and it should not touch the neighbouring columns.

I'll pin the fix down with a test next to the other live-poll tests. It drives `UnitStandIn` with the existing `Form_7400_MK2/unit.regs` data and connects with 2 batteries. With the correct register, `RealTimeBattStatusText1` reads "30: Battery CAN" and `RealTimeBattStatusText2` reads "128: Relay". The second battery's radio and pack indicators (`RealTimeBattStatusRadio21`, `RealTimeBattStatusPack21`) come out checked. The test checks both batteries so that a per-battery offset error cannot slip through, and it closes the form in a finally block.